When a finished price-bid order is sent, the answer's first row is supposed to fill the auction view model, above all with the order's BID_ORDER_ID. Today the service names its columns differently from the view model's properties, so the order id, and probably other fields, never arrive and the auction screen gets an empty result. The reply should land under the names the screen reads, with BidAppNo becoming the order's BID_ORDER_ID.

DoAgreeMarginOrderPrameInfo takes the first row of the answer and, for each column, looks up a property of AuctionPrameViewModel with the same name. If the property exists and is writable, it writes the value, converting it when the property is not a string and logging a warning when conversion fails. The service, however, names its columns the way PriceBidAppBidOrderItem names its properties, for example BidAppNo, while the view model expects BID_ORDER_ID. The lookup therefore finds nothing for those columns and skips them without a trace.

Renaming the view model's properties would break the screen that reads them, and a hand-written column-to-property table here would duplicate a mapping that SecuritiesLendingHelper.CopyPriceBidAppBidOrderParamItem appears to provide. I still need to confirm what that method does. So I read the row into a PriceBidAppBidOrderItem by column name and then copy the item into result.retVal. This drops the type-conversion branch and its warning, which is fine only if the item's properties are all strings. I need to check that, and that none of them is read-only, because SetValue would throw in either case rather than skip the column. Columns the item does not know are still ignored. The empty and failure paths earlier in the method stay as they are.

A test should send a reply containing BidAppNo and assert that it comes out as BID_ORDER_ID on the result, with a zero return code. This follows the bid-round test, which builds a reply and reads it through an internal reader. Doing the same here probably needs the row-reading step to be reachable without the network call.